The symbol wrapper in City.Data, along with several sibling wrappers (symbol items, space classes, line info, symbol libraries, network classes), is full of noisy accessors. A getter puts a value into a temporary local only to return it on the next line, and boolean results from native calls are written as "x != 0 ? true : false". This clutter makes the thin interop layer harder to read and review. I want these members written as direct returns and plain comparisons, with identical behaviour: the same values, the same native calls, the same public signatures.

Today the Symbol class wraps a native pointer, _pCGarnebexSymbol. Its Handle getter builds an IntPtr into a local and returns it. The Id and Type getters do the same with Module1.dez and a SymbolType cast of Module1.dey. IsErased, AppendItem, UpdateItem and DeleteItem each call Module1.dex, der, deq or dep and compare the result to zero. They then pass that bool through a redundant "? true : false" into a local before returning it. None of this changes the result. It is pure ceremony around a single expression, and it hides what each member actually does.

I am rewriting each one to return the expression directly. The comparison stays exactly "!= 0", because switching to "> 0" would change meaning for negative native return codes. The (Int16)index casts in UpdateItem and DeleteItem stay as they are. Each native function is still called exactly once per access, so no side effect is duplicated or skipped. I am not collapsing these into expression-bodied members. The surrounding code uses block getters, and keeping that shape keeps the edit small.

The same pattern appears in the other wrappers. There are IntPtr handle getters, enum casts, new collection and cursor constructions, and the ternaries in the network class and character/field-code helpers. Those get the same treatment, and I am keeping each file's existing comparison (">" where it is already ">"). Other files probably need a look for the same idiom. No new tests are needed beyond existing coverage. A quick check that IsErased and the item operations still map a nonzero native result to true and zero to false is the thing worth pinning down.